The options, support and about dialogs opened by the plugin's commands are shown modally and then left undisposed. Each run leaves a form's window and GDI resources to the garbage collector. Every time one of these commands closes its dialog, the dialog should be released straight away, so a long drawing session does not slowly leak handles.

Right now the options command builds an ELRIBEXOptions, the support command builds a VALDEVIOSupport and RALMEFEN_FSLABOUT builds an AboutForm. Each one calls ShowDialog and then lets the reference drop. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle stays alive until finalization. In a host that keeps running for hours, that adds up. The same pattern sits in the parallel command class in the other namespace, and I'll fix both together so they stay consistent.

I'll call Dispose right after ShowDialog returns. A using block would also cover exceptions, but the explicit call keeps each method's shape as it is. In the options command it also clearly runs before the cached form's saveSettings step, which doesn't touch the options dialog. Nothing reads these dialogs after they close, so disposing them there is harmless. A test should open and close each dialog and check that the form reports IsDisposed afterward.